The matrix composition test checks more than its purpose. It adds identity inversion, scale detection and normalisation, and a protobuf round-trip on top of composition order and parent-chain transforms. A failure there says little about what broke, so the test should stay focused.

Today the test builds `move` and `turn`, checks both multiplication orders, checks inversion on `move * turn`, and checks that `ConcatParentTransforms` applies the parent after the child. Around that it also asserts that inverting `Matrix.Identity` gives identity. It builds a scaled matrix to exercise `HasScale`, `GetScale` and `GetNormalized`. It round-trips that matrix through `ToProtoBuf`/`FromProtoBuf` with exact equality. Those are separate behaviours, and the serialisation check uses exact equality rather than `AssertClose`. So a failure in any of them shows up as a composition failure.

I'll drop the extras and keep the ordering, inversion and parent-concatenation assertions as they are. The other test file has a similar tautology, comparing `MakeGuidFromName("Beam-1")` with itself, which I'm also dropping. I still need to check whether scale handling and protobuf round-tripping have their own dedicated tests. If they don't, they probably deserve focused tests rather than going unchecked.